Several grids look up their columns by name strings whose casing differs from the real column names ("ColTasa", "ColImporte", "Eliminar", "colImporteGastos"). They only resolve because the lookup ignores case. I want every reference to match the actual names exactly, so searches and renames catch them all.

Today the deductions grid in ConstructoresControl reads and writes "ColTasa" and "ColImporte" in several places: the cell-edit handler that triggers CalculaDeducciones and CalculoTotales, input validation, the totals loops, the local-tax XML building and the row loading. The other-expenses loop uses "colImporteGastos". The delete handlers in UsuariosControl, MetodosPagoControl, PerfilesControl, EmpresaNuevaControl, CondicionesPagoControl, TiposProductoControl and RegimenesControl all look up "Eliminar". The comment in TiposProductoControl confirms that column is really named "eliminar" and that name lookup is case-insensitive. So nothing is broken, but the strings don't match what is defined. The others are probably named "Coltasa", "Colimporte" and "ColImporteGastos", which I'll confirm against the column definitions before editing.

Switching to strongly typed column references would be tidier, but it touches far more code. Fixing the casing keeps the change mechanical. The TiposProductoControl comment becomes pointless once the strings match, so I drop it. Behaviour should be identical, because a name that is missing under either casing still throws as before. I'll recheck each call site in every file so none is left mismatched. A check should confirm that clicking the delete column still runs EliminarRenglon. Editing a rate should still recalculate the deduction amount and totals, and the XML should still receive the right rate and amount.